The test of the city dog's animation cycle can fail even when the dog behaves correctly. It should pass as soon as the dog idles, does something else, and returns to idle, however many other clips come in between, and fail only if that never happens.

Right now the test records each change of `dog.nowAnim` into `seen` and stops `RunUntil` once four distinct steps are recorded. It then asserts both `seen.Count >= 4` and that `Idle` appears again after the first entry. That mismatches what the comment describes. The plain cycle Idle, act, Idle has only three entries, so the test waits for a fourth change it does not need, and fails if that change doesn't arrive within the 600 limit. If the dog plays several clips in a row before idling, the loop stops at four entries before `Idle` comes back, and the assertion fails on correct behaviour.

I'll make the stop condition the thing I actually care about: `seen.IndexOf(DogControl.EDogAnim.Idle, 1) > 1`. Entries are only added when the animation changes, so `seen[1]` can never be `Idle`. A hit therefore means the dog really left idle and came back. The final assertion drops the count check and keeps only this condition, still printing the sequence on failure. The check that `seen[0]` is `Idle` stays as it is.